In the ComboAttack script, the local arrays that collect enemies caught by an attack are named inconsistently and misleadingly. ApplySpecialAttack and ApplyPunch call theirs `hittedEnemyOne`, though it holds every collider in range, not one. Attack calls its own `HittedEnemy`, which is capitalised unlike other locals and reads as singular. Please give all three one accurate, consistently cased plural name, so the three methods read alike and are easier to maintain. Gameplay behaviour must not change.

Each of ApplySpecialAttack, ApplyPunch and Attack calls Physics2D.OverlapCircleAll and loops over the result. The two knockback methods pass a position and `radius` and `layerEnemy`, then call `Knockback` on every collider found. Attack damages every collider instead. The array is the same kind of thing in all three, yet the names differ. `hittedEnemyOne` suggests a single enemy, or the first of a series that does not exist. `HittedEnemy` is PascalCase, which in C# usually signals a type or property rather than a local. The result is noise for anyone scanning the file, and a hint that the methods differ in ways they do not. I will use `hittedEnemies` in all three: camelCase like the other locals, plural because the array can hold many colliders. It keeps the existing "hitted" stem, so the shared naming stays recognisable.

These are method locals, so nothing outside each method refers to them. No other file needs touching, and there is no serialization or inspector impact. I am deliberately not renaming wider identifiers such as `KnockBlack`, `EnemyTakeDamge` or `_dameEnemy`. Those are types, methods or fields that other code probably depends on, and renaming them would need a project-wide check. The overlap calls, attack points, forces and damage values stay exactly as they are. A test, if any, only needs to confirm the same colliders are still knocked back or damaged as before.